The menu code does not compile and cannot run its longer menu sequences. Four of them have their step-by-step logic written but nothing on the menu that starts them: the animated range results screen, checking offers before showing a sale weapon or upgrade, the mechanic's upgrade offer after the tutorial, and bringing in or dismissing a popup with an item icon. The results-screen sequence also has no way to be created or to hold its working state. Several array-length checks are ambiguous to the compiler. Menu scripts need to be able to start each of these as a coroutine.

The nested generator classes in `MenuInterface` (`jf`/`jg`, `jl`, `jn`, `jv`) hold the coroutine logic. `jg` is a hand-written state machine. Its comment says state 0 sets up the prize values, state 2 steps the hit pips, state 3 slides the score bar and state 4 carries on from there. Its body already reads and writes fields such as `bem`, `bes`, `bev`, `bex`, `bfa` and `bfc`, and it calls through `bfc` into the menu (`totalPrize`, `resultPrizeInner`, `resultPips`, `checkCurr`). Those fields are never declared, though. `jg` has no constructor, and `jf` has no constructor and no `GetEnumerator`. There is also no method on `MenuInterface` itself that hands out any of these generators, so nothing can start them.

I will declare the missing fields on `jg` with types that fit how they are used. `bem` is a `StorageManager.RangeResult`. `beu` and `bfb` are `GameObject`s. `bep` and `bew` are floats. `ben`, `bet` and `bey` are bools. `beo` and `bez` are strings. `beq`, `ber`, `bes`, `bev`, `bex` and `bfa` are ints. `bfc` is the owning `MenuInterface`. I will give `jg` a constructor that stores the menu. I will give `jf` a constructor that stores the menu and a `GetEnumerator` that returns a new `jg`. This follows the shape the other generators in the project use: the outer `GenericGenerator` keeps the owner and each enumeration makes a fresh enumerator. Because of that, every time the results screen starts, it begins at state 0 with cleared fields rather than picking up a half-finished run.

Next, I will add public virtual entry points on `MenuInterface`: `AnimateResultScreen`, `ValidateOffer`, `LaunchUpgradeOffer` and `HandlePopUp(PanelType, bool, StoreItem)`. Each one builds its generator and returns `GetEnumerator()` as an `IEnumerator`, so callers can pass it to `StartCoroutine`. I could rewrite each sequence as a plain C# iterator with `yield return`. I am choosing not to, because the state machines already hold a lot of detailed behaviour, such as the rank-threshold check and the prize-row loop, and rewriting them risks changing timing or order. A thin wrapper leaves that logic alone. I am making the methods virtual to match the other public menu methods. For `jv`, I still need to confirm that its constructor takes the panel type, the bring-in flag, the store item and the menu in that order. For `jl` and `jn`, I need to confirm they take just the menu.

The array-length checks cast to a bare `Array`. Code elsewhere uses `UnityScript.Lang.Array`, so that name is probably ambiguous here. Writing `System.Array` explicitly at each `Extensions.get_length` call resolves it: the rank-increment check against `GlobalControl.RANKINCREMENTS`, the prize reset loop over `sValues`, the pip step over `resultPips`, and the prize loop over `resultPrizeInner`. This changes nothing about behaviour. Those are still ordinary .NET arrays, and the bounds stay strict less-than comparisons.

Edge cases: the pip step stops when either `bex` reaches the pip count or `checkCurr` reaches `checkTarHits`, so a range with fewer hits than pips must end early and not index past the end. The rank check only runs while `previousRank + 1` is below the length of the increment table, so a player at the top rank must not trigger a level-up. The popup wrapper must pass a null `StoreItem` through unchanged for popups that have no icon.

A test should check the following. Calling `AnimateResultScreen` twice gives two independent enumerators that each start at state 0. `HandlePopUp` passes its arguments through to the popup sequence unchanged. The first `MoveNext` on the results screen resets every prize row to "0" and every info field to "-". The project compiles with no ambiguous `Array` reference in this file.